Several Telerik report classes carry leftover private TextBox properties, such as TextBox365 in EB031_EX_PautaFinal, that nothing appears to use. They clutter the partial classes and get confused with the real designer controls. I want them cleaned out without changing how any report renders.

EB031_EX_PautaFinal declares a `Private Property TextBox365 As Telerik.Reporting.TextBox` next to its real `Public WithEvents` fields like txtProcesso1 and txtProcesso2. It is an auto-property that is never assigned in this part of the class. It probably exists only because of an earlier designer edit that failed. The same pattern shows up across the other reports. Examples are TextBox122 in AN10, txtIDRelatorio in the S22 reports, txtTitulo in AN13, long runs in AN21, EA100 and EB030, and Shared ones in EB085. I'll delete the declarations rather than turning them into WithEvents fields, because the working controls already live elsewhere.

Before removing each one, I need to check that no InitializeComponent or other code still references it. If code does, the build breaks or a same-named field may be masked. The check is a clean compile, plus rendering the affected reports to confirm the output is unchanged.